The player console's component dump shows no scroll position for clipped panels, so a scrolled list (such as the ranking rows, which now scroll) looks the same as an unscrolled one. The dump should show where each clipped panel sits, so that tests and debugging can see scrolling.

The console writes one line per component and appends a state summary for the kinds it knows. Inputs get their text, checkboxes their checked state, sliders their value, the note manager its time, and active notes their key and time. A UIPanel gets nothing, even though its clipRange moves as a draggable panel scrolls. The scene setup now gives the ranking list a clipped, draggable panel, as the music list already has, so scroll state matters in two places. The fix is one more branch that prints clipRange.y in the same invariant "0.##" format the slider uses.

I print only y because both tables scroll vertically. x, width and height are fixed by the setup and would only clutter the dump. The branch goes before the XNoteManager and XBaseNote cases, in the same else-if chain, so a panel never matches two branches. A test should scroll a list and check that the clip value printed for its panel changes.